After starting, drawing and cancelling a pattern, the program is left one row too large. The listing, the made code, the saved file and the numbering of the next entry should all continue exactly as if the cancelled pattern had never been begun.

On cancel, the code sets linenumber back to the row stored under "startpattern" + patternint. It then rebuilds cutarray and cutarray2 with linenumber + 1 rows and copies back only the (linenumber - 1) rows that came before the Start row. Every other step leaves the arrays at linenumber rows, so the cancel path keeps one extra zero row. That surplus row probably makes the made code and the saved rows drift, and pushes the next entry's number off. I will allocate both arrays at linenumber rows. The Start row's slot stays zeroed for the next entry, and when linenumber is 1 the copies are empty.

The sibling form's cancel handler has the same oversizing, and its first copy uses cutarray.Length, so it needs the same fix. Tests should cancel a drawn pattern and then check that the rows equal the earlier listing, that make emits only the prior G-code, and that the next added row is numbered immediately after the prior ones.